The match test for sending a chat phrase calls the word item's click listener directly. It never checks that a player can actually tap the phrase on screen. The test should press and release a real touch at the phrase's position on screen, so that layout or hit-testing faults make it fail.

Right now the test opens the words panel by invoking OnPointerClick on the "WordsButton" listener. It then finds the InGameWordsItem whose WordIndex is 3 and calls OnPointerClick on that item's EventTriggerListener with a null event. That skips the whole input path, so a phrase that is off-screen, overlapped or zero-sized would still pass. I want to read the item's transform.position as a screen point and drive it through the existing "touch down" and "touch up" commands via Run, the same way a player's finger would.

The catch is that the phrases have to be laid out at distinct positions first. The test host's WordsPanel gets a VerticalLayoutGroup with spacing 10. I also have to call HostApp.Step once after opening the panel so layout runs before I read the position. Otherwise every item probably sits at the same spot and the touch could land on the wrong phrase. The bullet-screen check keeps its 10 limit. It should confirm that phrase 3's ContentOther text, formatted with the player name, appears in the area.